When staff settings are saved to the web service, a failed write throws straight out of the save routine. This save can happen just before the program exits, so a network or service error surfaces as an unhandled error. The write should still finish before continuing, with failures quietly ignored.

Right now the routine copies the user credentials onto the proxy's UserCredentialsValue and then calls Ws.CorpStaffSettingDataSetData(r_1) with nothing around it. Any exception from the service call, whether a timeout, an unreachable host or a server fault, escapes to the caller. Because the program may exit immediately after this save, that error shows up at the worst moment and can block or disrupt shutdown, all for a settings write that is not critical.

I want the call to stay synchronous. Moving to an asynchronous or fire-and-forget write would be tempting, but the process could end before the request finishes, and the settings would be lost silently. So I keep the blocking call and wrap only that call in a try with an empty catch. I update the comment to say the call waits for completion and that failures are not reported, so nobody later "fixes" it into an async call. The credential copy before it stays outside the guard.

A test should check two things: a throwing service stub no longer makes the routine throw, and a working stub still receives r_1 before the routine returns.